Opening a single configuration by its GUID is slow. Today, looking up one configuration builds the full view model for every configuration, fetching each one's items and roles, and then throws away all but the matching one. The lookup should do that detailed loading only for the configuration it returns. The result must stay the same, including null when no GUID matches.

Right now `LoadByGUID` calls `Create()` and then picks the first result whose `GUID` matches. `Create` opens the TC2 web service, logs into the vault with the current session ID, and runs the per-config `Load(service, sessionID, vaultService, config)` overload on every `CMS_CONFIG` that `GetConfigurations` returns. That overload builds items and roles, so the cost of a lookup grows with the number of configurations and most of the work is wasted. The fix is to filter on the raw `CMS_CONFIG` before the expensive projection. I plan a private `Load` that takes a `Func<CMS_CONFIG, bool>` predicate and holds the shared setup. `Create` passes a predicate that always returns true. `LoadByGUID` passes a GUID comparison and keeps `FirstOrDefault`, so it still returns null when nothing matches.

One thing to confirm: the view model's `GUID` is probably copied straight from the config's own `GUID`. If the per-config `Load` transforms it in any way, the predicate would no longer match the way the old lookup did. A test should check that a known GUID returns the same view model as before, that an unknown GUID returns null, and ideally that items and roles are fetched only for the matching config. `Create` should still return every configuration in the same order as before.